When a work order is opened from the assignment list, the detail page's Next and Previous buttons should move to the neighbouring work orders of that list, in the order the list shows them. Today nothing covers this. It needs to work and be pinned by a test, so users can step through their assignments without returning to the list.

The detail view model's Initialize reads navigation parameters such as WOSearchPredicate. It also starts the default-phase lookup without awaiting it. Next and previous have to come from the same list the user opened the work order from, in the order it shows, so I read the IsLoadingOpenAssignments parameter and fetch the ordered assignment list. I build a LinkedList of nodes from it and find the node for CurrentAssignmentId. IsPreviousEnabled and IsNextEnabled then follow from whether that node has a neighbour. The fetch runs inside a Task.Run that is not awaited, the same pattern as the default phase. Initialize returns before the flags are set, so they start out false. If the current assignment is not in the list, both flags stay false.

The test has to allow for that delay. It opens card "1002" from the landing page and takes the next id from the shown list. It waits for IsNextEnabled, taps Next and waits until the navigation bar title equals that id and CanNavigate is true. It then taps Previous and waits for "1002" again.